The school information form shows staff photos in two places: in the staff list, where each entry is marked by whether a picture exists, and in the list of approved leaves, where each leave carries the person's picture. The photos add nothing useful to this form. What the form needs is to show, for each staff member, whether they are on an approved leave today and what kind of leave it is. The leaves list should show the reason given for each leave next to its type. Without this, anyone reading the form cannot tell who is absent right now.

Right now the staff query reads `s.staff_pic`, and each `StaffBrief` ends with `pic.Length > 0` and the picture path. The second query builds each `LeaveBrief` from the staff name, `staff_pic`, the from and to dates, `leave_days` and the leave type. It keeps only status-4 leaves, and the inner join to `staffs` drops leaves whose staff row is missing. So the picture is the only thing tying a staff member's entry to anything like a status. Nothing on the form says whether that person is away today, and nothing says why a listed leave was taken.

For the staff list I'll drop `staff_pic` and add a correlated subquery. It looks in `staff_leave` for a row with the same `staff_id`, `leave_status=4`, and `CURDATE()` between `leave_date_from` and `leave_date_to`, and returns the type name from `system_settings_items` in group 't'. It uses the same join the leaves query already uses. I prefer a subquery to a LEFT JOIN on `staff_leave` in the main query, because a join would repeat a staff row for every overlapping leave. The subquery, with `LIMIT 1`, keeps one row per person and leaves the existing `ORDER BY s.staff_type,s.staff_id` untouched.

There are a few edge cases. A staff member with no leave today gets NULL from the subquery, while one on leave whose type has no matching item gets `''` through `COALESCE`. That difference matters, so I read the column with `IsDBNull` before calling `DbRows.Text`, which probably turns NULL into an empty string anyway. That way "on leave, type unknown" still marks the person as on leave. `BETWEEN` is inclusive, so the first and last days of a leave count. `CURDATE()` is the database server's date, not the app's date. If two approved leaves overlap today, `LIMIT 1` without an `ORDER BY` picks one with no set rule. That is acceptable for a yes/no flag and a label, but the name shown may not be predictable.

In the leaves query I'll select `ls.leave_reason` instead of `s.staff_pic`. The `LeaveBrief` arguments get reordered to name, type, from, to, days, reason. So the `LeaveBrief` record's parameters have to change in the same order. The last two `StaffBrief` parameters also change meaning, from has-picture/path to on-leave/leave-name, so they want renaming. Whatever renders the form and still uses the picture fields needs updating too, and I need to check whether anything else builds these records.

A test should cover these cases:
- A staff member with a status-4 leave covering today is flagged, and the leave type name is shown.
- A leave with another status, or one that has already ended, does not flag the person.
- A leave whose from date or to date is exactly today still counts.
- A leave with no matching type item still flags the person, with an empty name.
- Staff with no leave come out unflagged, with a null name.
- The leaves list carries both the type and the reason, each in the right position.